The platform panel only pushes exports to the page. When someone edits exported objects on the platform page, those edits never come back into the Rhino document they came from. The page's edits should be written back into the exported Rhino document, and that document's revision tracking should know about them. Without this, the round trip between Rhino and the platform stays one-way, and anything changed in the browser is lost or diverges from the model.

Right now the panel's Bridge is built lazily from PostToPageAsync alone, so RhinoSourceBridge can send to the page but has no way to apply changes coming back. I want to give the bridge a second argument: a factory that, given an ExportIdentityReceipt, an ExportRevisionStamp and a Func<bool> context, returns an INativeReverseBinding. The writer behind it is a RhinoObjectDeltaWriter tied to the document named by stamp.DocumentSerial, which I resolve through RhinoDoc.FromRuntimeSerialNumber.

Touching a RhinoDoc has to happen on the UI thread, and the bridge probably calls the factory from a message-handling continuation. So the factory checks InvokeRequired and marshals through Invoke when it is off-thread. I prefer this over having the bridge know about threading, because the control is the thing that owns the UI-thread affinity. The writer also needs the same DocumentRevisionState that the capture, operation and tracker use, so that write-backs are counted consistently with exports. For that reason the constructor now takes the state, and Plugin keeps the instance it creates in StartExport and passes it to the panel's constructor in CreatePanelContent.

One edge case is a document that has been closed since the export. FromRuntimeSerialNumber then returns nothing, and I return null from the factory. The bridge side still needs a look to confirm it treats null as "no writer" and doesn't dereference it. Tests should pin down three things: a known serial yields a writer bound to that document, an unknown serial yields null, and a call from a worker thread ends up running on the UI thread.